Every DAO list loader in the Dao project repeats the same boilerplate: build a list, run Query, walk the DataTable rows, wrap each row in a DataRowReader, map it to a model, return the list. The client list loader is one of them. The shared pattern should live in one place, so each loader only states its SQL, its parameters and its row mapping. Results must not change.

Today LoadInfoList on GwClient runs Query with the filtered SELECT over GwClient. It passes four parameters, each null-coalesced to an empty string, so an empty filter matches every row. It then loops over table.Rows, makes a DataRowReader for each row and adds a GwClient built from ClientID and ClientName. That loop is the only reason the file imports System.Data and Common. The same loop appears almost word for word in the GwSp, GwOp, GwBlackPool, GwDiverter, GwAp, GwOpGroup and GwStrategy DAOs. So I'm moving it into DaoBase as a generic QueryList that takes a mapper from DataRowReader to T, plus the SQL and params. I prefer one helper to a per-DAO private Read method, because a lambda covers the simple cases and a method group still works where a Read already exists, as in GwStrategyDao.

Here the SQL text, the parameter order and the `?? ""` defaults all stay the same, and only the mapping moves into a lambda. Once the loop is gone, the System.Data and Common usings are no longer needed. A test should check that empty filters return all clients ordered by ClientID. It should also check that each filter narrows the result as before, and that an empty table gives an empty list, not null.